The people-resolution part of the turn resolver no longer builds. It still refers to the old step-ref vocabulary, the old ranking outcome name and the old clarification and pronoun parameter names, while the rest of the resolver now uses the current assistant-contract names. Please bring this part in line with those names so the project compiles again. Person resolution should behave exactly as before: selection first, pronouns, groups, self, orgs, unknowns, name and relation lookups, learned aliases, and the pick-a-person clarification. This is a rename to match the contracts, not a change in behavior.

Today ResolvePersonAsync and its helpers branch on AssistantStepRefBys, AssistantStepRefKinds and AssistantStepRefRoles. They read Decision.Use from Ranking.Decide, call ResolvePronoun with a filterFallback flag, and call Consume with the named arguments others, offerCreate, suggestNew, suggest and topic. The contracts and the sibling partials now use AssistantRefBy, AssistantRefKinds and AssistantRoles. Ranking.Decide reports Decision.Resolved, and the other partials call these helpers under different parameter names. Old methods that still use the old names are being moved into a file kept out of the build. That leaves this file as the one that still breaks the compile.

The fix is mostly a mechanical rename, and I want to keep it that way. One option would be alias types or thin adapter overloads that accept the old names. I'd rather not: that keeps two vocabularies alive in one partial class and hides mismatches. So every kind, by and role check moves to the new type names with the same members: Pronoun, Self, Group, Set, Org, Unknown, Relationship, Description, Name, Account, Container, Time, Content and Sender. The set of conditions stays the same. The selection filter still excludes Org, Account, Container, Time and Content, and the domain rule still gives 0.6 only for descriptions.

The named arguments need real care, because a wrong rename compiles but changes behavior. For ResolvePronoun, filters currently pass false and every other use passes true in the early pronoun branch, while the By switch always passes true. With throwWhenUnbound I keep exactly that pattern: false for PersonUse.Filter, true otherwise. I still need to check that ResolvePronoun's new parameter really means the old fallback in that position, since the comment talks about filters skipping the fallback. For Consume, I map others to many, offerCreate to searchable, suggestNew to newAddress, suggest to suggested and topic to filter. I'll confirm each against Consume's signature rather than trust the order. The name-search clarification passes many false, searchable and newAddress true, the first match as suggested, and the ref's norm or text as filter. The relation clarification turns searchable and newAddress on, and passes the norm as filter, only when nothing was learned.

The other partials probably call ResolvePersonAsync without an account id and ContactCandidate without the exact flag. So I give accountId a default of null and exact a default of false. That is harmless here: the self branch already falls back to the request's current account and then the first known account when the id is null. And every existing ContactCandidate call that needs an exact match passes exact: true explicitly.

Edge cases to keep intact: an empty selection still falls through to pronoun and kind handling. The self branch still returns PeopleResult.Empty when there are no accounts at all. Alias learning on a resolved non-exact match still skips keys shorter than 2 characters. Topic proposals still need a concept that is not quoted in the title. The comment beside Decide still says the outcome is Use, and I should update it to the new name. Beyond this file, I should check that nothing else in the build still names the old enums, and that the csproj exclusion really keeps the moved file out of the build.

Tests should pin the behavior, not the names. A filter pronoun must not throw when it is unbound, and a non-filter pronoun must keep today's stricter handling. A self ref with no account id must pick the current account. A resolved fuzzy name match must propose a PersonAlias. An ambiguous name must raise a PickPerson clarification with the first match suggested and new-address creation offered. A relation with no learned matches must offer a new address filtered by the norm, and one with learned matches must not.